The generated C code for the KVS shift instruction loses data. When the range from A to B is shifted by one cell, the value originally at A is overwritten by the new data flag before it moves into the next cell. The shift should preserve every value except the last one.

When A is below B, the emitted C decrements B and then loops while (uint32_t)(A) < (uint32_t)(B). Each pass copies B[0] into B[1] and steps B down, and after the loop A[0] receives the data. Because the test is strict, the loop ends as soon as B equals A, so A[1] = A[0] never runs. The old value at A is overwritten and never lands in A+1. When A+1 equals B, the loop runs zero times, so no cell moves at all. The for header is shared by the BIT branch and the other branch, so both are probably affected.

I could emit an extra A[1] = A[0] after the loop, but relaxing the test to <= is smaller. It also lets the loop reach A itself, as the comment already intends, and it covers both branches at once. One edge case: after the final pass, B steps to one cell below A. That needs a check in case B is used later or A sits at the start of a buffer. A test should fill a small range, shift it, and check that each cell, including the one at A, moves up by one and that A then holds the flag. It should also cover the case where B is exactly A+1.